The ZPL label builder for the "ÜRÜN TANITIM KARTI" card carries leftover position-tracking variables. They are computed every loop pass but never feed into any printed coordinate. It also repeats the hard-coded row height 40 instead of using the row-height value. This is a cleanup: drop the dead state and keep the row height in one place so the layout is easier to follow and change.

The method declares y1sabit = 156 and y2sabit = 49, and after each model it adds y2sabit * (i + 1) to y1sabit. From what I can tell, y1sabit is never read when building any ^FO/^FT coordinate. The rule after each model is placed with 158 + y2 * sirala, and the column-line height uses ysabit. So y1sabit and y2sabit are dead, and I'll delete them, after checking the rest of the method to make sure no later line reads them. The same statement accumulates ysabit with liste.Count * 40 while y2 is already 40.

I'll write that accumulation as liste.Count * y2. Then the row height lives in one variable, and a future change to y2 moves the separators and the column-line height together. Output stays identical as long as y2 is 40, and an empty list still leaves ysabit at zero. A test should compare the generated ZPL string for a fixed list, with the date masked, against the current output byte for byte.